When another screen asks for the barcode scanner to be shown again (through ShowScannerMessage), nothing happens on this view model, because its message handler is empty. The scanner should reopen automatically when the user comes back to this screen, so scanning can continue without an extra tap.

Right now ShowScannerOnResume receives a ShowScannerMessage and does nothing with it. Resume only calls CloseIfCheckoutComplete. So a request to bring the scanner back is simply dropped. Calling ScanBarcode directly from the handler is probably wrong, because the message arrives while this view is not in the foreground. Launching the scanner from a background view model could put it in the wrong place in the navigation stack. It is safer to record the request in a private bool and act on it the next time Resume runs.

In Resume I clear the flag before calling ScanBarcode, so the scanner opens once per request and not on every later resume. CloseIfCheckoutComplete still runs first. Whether a closing view should skip the scan still needs a look, and so does whether ScanBarcode already respects _scanInProgress. Tests should pin down two cases. After the message, the first Resume triggers exactly one scan. A Resume without the message triggers none.